The chart control that plots zone and setpoint temperatures has collected clutter that makes it harder to read and draws compiler warnings. There are date conversions that add zero seconds, labels and strings built in two steps for no reason, locals that are assigned and never read, and an exception variable that is caught only to be copied into an unused string. The X-axis label handler also checks one value against the model count but then reads the model with another expression. Please tidy this up without changing what the chart shows.

Right now the axis range is set up in two places, once from the text boxes and dropdowns and once from the data's own start and end. Both places call AddSeconds(0) on the DateTime before ToOADate(). Adding zero seconds returns the same value, so the call does nothing except make a reader wonder whether an offset was meant. Dropping it and calling ToOADate() directly gives the same range and the same interval of span divided by 15.

Several other spots are the same kind of noise. The series label is declared as an empty string and then assigned on the next line. It can simply be initialised with the node ID plus the "_ZoneTemp" or "_SetpointTemp" suffix. GetFormattedLabelText declares a string, assigns dtX.ToString() to it and returns it, which is just a return of dtX.ToString(). In GetData, uncompressedCount reads compressedData.Count and is never used. In the series-building try block, the catch names the exception and copies its Message into errMsg, and nothing reads errMsg. I'll catch the bare Exception type instead, which removes the unused-variable warnings. The catch body itself stays as it is: it still calls Series.EndUpdate() and nothing more.

The one edit that is not purely cosmetic is in the axis label handler. It guards with index < model.Count but then calls model.GetXData((int)e.Value). The guard and the lookup should use the same value, so I'll pass index. That way the bounds check actually protects the call it sits in front of. I still need to look at how index is derived from e.Value. If it is just that cast, the output is unchanged. If it is clamped or rounded, this is the correct behaviour and the old call could read past the check. I'm choosing to reuse index rather than re-cast inside the guard, because keeping two expressions that should match is exactly what let them drift apart.

I'm not restructuring anything else. The range setup stays duplicated between the initial request and the data-driven override, and RangeType and the MinMaxInfo construction are left alone. Merging those paths would be a behaviour change, and that is not what this tidy-up is for. The same kind of cleanup is going into sibling controls at the same time: redundant ToString on strings, pointless casts, and a locally created DBComponents replaced with the control's existing objDBComponents. This file needs nothing from them.

To verify, the axis range for a given start date and time and end date and time should produce identical OADate minimum, maximum and interval values before and after. Series labels should still read as node ID plus the suffix for k of 0 and 1. The label handler should return the formatted DateTime for indexes inside the model count and fall through to the else branch at or beyond it. A failure inside series building should still end the update without throwing.